The security group settings control no longer builds. It still refers to security levels named ParentControlled and Custom. The rest of the client now uses FullAccess, NoAccess, ReadOnly and Undefined, so this screen's names no longer match. I want the control to work with the current names and to behave as it did before. That covers the choices in the access dropdown, the default shown when nothing applies, the "Custom" display for a group whose children are set one by one, and how children follow their group. Administrators need this screen to assign permissions, and until it builds the client cannot ship.

The control maps a group's access level onto its child settings and converts levels to and from display strings. It relies on two names. ParentControlled is the plain full-access choice and the fallback everywhere. Custom marks a group whose children are edited one by one. The helper that refreshes children sets `CanEditAccess` to true only when the group is Custom, and it turns any child left at Custom into ParentControlled. The dropdown offers the descriptions of ParentControlled, NoAccess and ReadOnly. The converter shows Custom as `Messages.Custom` when a parameter is passed, and otherwise as the ParentControlled description. ConvertBack falls back to ParentControlled for any string it does not recognise.

The cause is a shift in naming around the shared enum. Other client code is moving from Full, Write, None and Unknown to FullAccess, NoAccess and Undefined, and the page-authentication default now returns FullAccess. This control's ParentControlled and Custom probably no longer exist under those names. I will map ParentControlled to FullAccess and Custom to Undefined throughout: the property getter's fallback, the child refresh, the option list, Convert and ConvertBack. I could instead add ParentControlled and Custom back as extra members. That would give the same meaning two names, though, and `EnumUtils.ToDescriptionString` could then produce two descriptions that have to be told apart in ConvertBack. Converging on the names everyone else uses is simpler. I will also drop the `using ClientGlobals` directive, as another file here does. I need to confirm that `Messages` and anything else the file uses still resolve without it.

Reusing Undefined as the "custom" marker needs care. Elsewhere, the page check treats Undefined as denied, like NoAccess. In this control, Undefined means "children decide", and any child still at Undefined is lifted to FullAccess during the refresh. The refresh does that for every child, whatever the group level is. Values stored earlier under the old Custom number also need a look: they should still load as the marker and not as a real level. I also need to check that `Messages.Custom` cannot equal any enum description, because ConvertBack tests the FullAccess, NoAccess and ReadOnly descriptions before it tests `Messages.Custom`.

Beyond this file, other controls that still use the old names have to move in step, such as the notepad viewer and the base page security check. Any XAML that binds to these values by name also needs checking. Further renames in the same area, such as the notepad mode names, should not affect this control.

A test should pin down several things. Converting FullAccess, NoAccess and ReadOnly to text and back should return the same value. Undefined with a parameter should show `Messages.Custom` and convert back to Undefined. Undefined without a parameter should show the FullAccess description. An unrecognised string should convert back to FullAccess. The option list should contain exactly the FullAccess, NoAccess and ReadOnly descriptions. When the group is Undefined, every child should be editable. When the group has any other level, no child should be editable, and children at Undefined should become FullAccess in both cases.